When setup is about to install Microsoft SQL Server Express, the start page does not mention it or its license terms. Users should see that SQL Server Express will be installed, and be able to read its license, before they start. Runs that install no SQL Server should show nothing.

Right now the view model exposes texts for the start page, such as StartWasText with download size and duration, plus the pre-check points. Nothing there tells the view whether this run will set up SQL Server Express. The window only computes that implicitly: it picks the scope from the workstation tile and passes UmfangAngaben.Fuer whether a connection is stored or a local instance is found. Only "Komplett" with no existing SQL Server installs Express. I want that fact as a bindable bool on MainViewModel, raising the change notification through Melde like the other properties. That keeps the page to a simple visibility binding. The alternative would be to re-derive the condition in the XAML or code-behind, which I want to avoid.

The window sets the flag from menge == UmfangAngaben.Komplett, in the same place it sets StartWasText, so the two stay consistent. The view needs a notice under a new text key, with a link that opens the license address through the tag-based address handler. A test should check that the flag is true only for Komplett without an existing instance, and false for NurProgramm or when a connection already exists.